Stopping a running emulator from the launcher should leave the form ready to start it again. Today the test only covers a single start and stop cycle. I want it to also prove that the VM can be restarted from the Start menu item and stopped a second time.

The test clicks theToolStop, answering Yes to the confirmation with MessageBoxAnswer. It then waits for Stopped(form) and checks that the emulator process has exited. After that it ends, so nothing shows whether the form's controls and state come back to a usable state after a stop. Elsewhere, a failed disk image creation now re-enables the create button through Invoke. That suggests UI elements are probably not always re-enabled after an operation ends, so a restart is worth checking directly.

I'll extend the same test instead of writing a new one, because the setup (directory, form, first run) is already there. After the first stop I click theStartMenuItem and expect the status to read "Started". I wait for vm.log under theDir to contain "emulation running", and use the log contents as the failure message. Then I stop again with Yes answered and wait for Stopped. This checks that the second launch really runs and that the second stop works as well.